The rough-ease generator in CustomRoughEase.GetEase uses unclear local names. The list of generated points is called `_alpha`, and the configured point count is called `p1`. These names make the method hard to read and maintain. The names should describe what the values hold, and behaviour must not change.

GetEase reads config.points into `p1`, copies it into the loop counter `_pnt`, and counts down while computing x as 1 / (float)p1 * _pnt. Each CustomEasePoint it builds goes into a list named `_alpha`. After the loop it reverses that list and returns it. Neither name says what the value is. `_alpha` hints at transparency, which has nothing to do with ease points. `p1` looks like a coordinate instead of a count. I'm renaming them to `_easePoints` and `pointCount`. I'm keeping `_pnt` and the other locals as they are so the change stays small and easy to review.

Both variables are method-local, so nothing outside GetEase refers to them and no callers need updating. The risk is a missed use inside the method, such as the divisor in the x calculation, the Add call, the Reverse or the return. I'll check each of those. A test should confirm that, for a fixed config, the returned list has the same count and the same x/y values in the same order as before. With randomize enabled, that comparison probably needs a seeded random source.